When an interface call resends an already-recorded business head (same source GID) with a new fee attached, the fee import breaks instead of attaching the fee. The new fee should be added to the existing business record, and no duplicate business should be created.

Right now 业务已存在 decides whether a business is already there by comparing BSNO. BSNO is generated for each new op_other, so a resent head never matches and gets treated as new. The fee loop also takes the owning op_other with 业务表List.First on BSSOURCE == head.GID. Once a head is skipped as existing, that lookup finds nothing. I'll key the existence check on BSSOURCE, which is the stable external identity. When the in-memory list has no match, the fee lookup falls back to cdc_b.op_other, so the fee gets the stored BSNO. While in there, I'll wrap the contexts in using and treat a null uid like an empty one.

The test should cover a resend of H1 that adds a third fee F4 next to F1 and F2, which already exist. The message must say "添加成功！记录了0条业务，1条费用". F4's BSNO must equal the BSNO of the op_other whose BSSOURCE is H1. The earlier assertion that an unchanged resend saves nothing must still hold.